When I compare two MSI packages and either file cannot be opened as a database, the comparison goes ahead anyway on invalid handles and fails somewhere further in, with no clear feedback. The user should be told plainly that the package could not be opened, and the comparison should stop.

Right now the setup step calls API.MsiOpenDatabase twice, once for the original path in ctlLblOrigPath.Text and once for the updated path in ctlLblUpdPath.Text, both read-only, and throws away both return codes. If either open fails, orig or upd is probably left as IntPtr.Zero, and STEP 1 starts building the transform against a handle that doesn't exist. Whatever error that causes is far from where the real problem is.

I'll keep both return values and check each one against API.ERROR_SUCCESS. If either open failed, I show a message through NETXP.Library.Msg.Notify with the application's product name and "Could not open package.", then return. I still run both opens before checking rather than stopping after the first failure. That means one open may have succeeded, so before returning I close any handle that is non-zero with API.MsiCloseHandle, which keeps the good one from leaking. A test should use one valid path and one bad path and confirm that the notice appears, that nothing goes on to STEP 1, and that the valid handle gets closed.